An end-of-day event has no test coverage. The wanted behaviour: a customer marked as the day's closing event stays silent while the bar is open. Once the player rings the bell, the seated customers should clear and the day's remaining customer list should be emptied. The event customer should then speak in the dialogue scene, and after the player continues, the game should move on to the home scene. Without a test, a regression here could break the day-to-day flow unnoticed.

The surrounding tests already drive a DayScene through the engine loop. They add customers and conversations, build a calendar from Day entries, and assert on ShownLine and on seat links. What is missing is an end-to-end check of an EventInfo flagged IsEndOfDayEvent. I add a test with two customers. Ann is seated in SeatOne. Eve is the event customer, has one line, and has no seat. The calendar has two days, so the next day exists. After about a second and a half of running, Ann should sit in seat zero and nothing should be spoken yet. This pins down that the event does not fire early.

Next I call RingBell and wait up to 600 frames for a line. At that point the test checks several things. The shown line is Eve's. Seat zero has no linked customer. CurrentDayData.Customers is empty. The active scene is DIALOGUESCENE_NAME. Finally I call OnContinue on the standard dialogue UI and expect HOMESCENE_NAME to become active. That confirms the day actually ends rather than stalling after the event. Checking the customer list, and not only the seat, catches the case where a customer is hidden but still queued.